In GetFontSizes, the list that holds the available font sizes is a List<double> but is named stringList. The name suggests it holds strings, which misleads anyone reading or maintaining the method. Rename it so it describes what it holds. The returned values, their order and the method's behavior must not change.

GetFontSizes builds a List<double> of preset font sizes and returns it. The sizes run from 9.0 up to 288.0, with DefaultFontSize slotted between 48.0 and 72.0. The local variable is called stringList, which is wrong on two counts: it holds doubles, not strings, and it says nothing about what the values mean. That is purely a readability problem. The method returns the correct values, so nothing functional needs fixing.

I'll rename the local to fontSizes and touch nothing else. I'll leave the sequence of Add calls alone rather than switch to a collection initializer, because that would blur a pure rename into a restructure. The variable is local, so no callers or other files are affected, and the public signature stays as it is. An existing or new test could pin the exact order and values of the returned list, including DefaultFontSize in its position, to confirm the rename is behavior-neutral.